The J40 guide test stops early. It checks only that, with open_guide set, a new player's guide unit says its welcome word and reports unit 1 as current. It never drives the rest of the unit. Nothing shows that the hub's task button is highlighted and has to be clicked, that the task page opens with its tip, or that the server keeps each guide step and the unit's end. A break in any of these would go unnoticed. The test should follow the whole unit through by hand and check that the server keeps what the guide sends.

Today GuideUnitRunsItsSteps enters the hub with a fresh player. It waits for "欢迎来到修真世界" and asserts that GrowFun.Ins.guideData.currentUnitID is 1, and it stops there. The comment says the unit opens the task page and is marked done, but nothing checks either. I want the test to click through the word panel at UIManager/GUIDER/GuideManager/GuidePageStateWord. Half a second of frames later, the running step on StageMainManager's guideExeUnitManager should be guide_step_id 4. Then I click the highlighted TargetSign under GuildCoverPanel. After that, currentUnitID should reach -1, the current page should be a TaskPage, and "完成任务可获得奖励" should be on screen.

The client side is not enough, because steps go to the server as 20030 and the unit's end as 20028. I reach into GameServer's private playersByKey field by reflection, since no public accessor is used here. I look up the ServerPlayer by NetWork.Layer.PacketBundle.m_sPlayerKey and wait until guideUnitsDone contains 1. I also assert that guideSteps[1] is 3. I still need to confirm that 3 is the last step the server records for unit 1.

The reflection needs BindingFlags and a Dictionary, so the usings probably have to cover System.Reflection and System.Collections.Generic. The class also becomes partial, like the other job test classes that are being split across files, in case more misc tests move elsewhere. I keep the step check after a short frame wait rather than a WaitFor, because the step should change synchronously on the click. The server asserts use WaitFor because the reports travel asynchronously.